The HEX/HXF loading routine is hard to follow because its local names don't match what they hold. `extenaddr` stores the extended record type (0, 2 or 4), not an address. The extended address string is called `extenaddr4`. The address temporaries are named `data`, `data1`, `data2`, `tmp` and `tmp_res`, and the decoded byte array is `data3`. The file path is also converted to a string it already is. I want this code readable for whoever maintains the 02/04 address handling next. Parsing behaviour, addresses and the data placed in the code list must stay exactly the same.

The routine reads a HEX or HXF file line by line. It first scans for extended-address records to establish a starting mode. Then, for each data record, it computes `pageAddr` and `pagePos` according to the mode and adds the decoded bytes to `CodeLinkList`. The mode lives in an int that the code calls `extenaddr`. It takes the values 0, 2 or 4 from the record type, or from `Convert.ToInt32` of characters 7–8 of the line. The four hex digits of the upper address are kept in `extenaddr4`. Anyone reading `switch (extenaddr)` would expect an address and find a record type. So I'm renaming these to `extenType` and `strExtenAddr` throughout: the initial scan, the 03/05 look-ahead branch, the in-loop 02/04 handling and the final switch.

Inside that switch, the case-2 path takes the 16-bit offset from the record. It adds the segment value shifted by one hex digit, formats the result as hex padded to four characters, and splits off the last two characters as `pagePos`, with the rest forming `pageAddr`. The case-4 path concatenates the upper and lower address strings and splits the same way. Today the intermediates are `data`, `tmp`, `tmp_res`, `data1` and `data2`. I'll call them `strOffset`, `linearAddr` and `strLinearAddr` for the segment case, and `strLowAddr` and `strFullAddr` for the linear case. The arithmetic, the `PadLeft(4, '0')` and the substring bounds stay character-for-character the same. Only the identifiers move.

The decoded record bytes are currently `data3`, which only exists because `data` was taken. I'd like that array to be plainly `data`. In C#, a local declared inside the switch block conflicts with a same-named local in the enclosing loop body, even if the outer one is declared later. So the case-2 `data` has to be renamed before `data3` can become `data`. The `data3` rename must land with the case-2 rename, or the compile fails with a scope conflict.

The `path.ToString()` into `tmppath` is redundant. `Split` with a `string[]` separator and `StringSplitOptions` is called on it, so `path` is evidently a string already. Splitting `path` directly on `"||"` with `RemoveEmptyEntries` gives identical `files`. I'm leaving the Chinese comments as they are, since they still describe the code correctly.

I'm deliberately not touching behaviour that looks questionable. One example is the decimal parse of the record-type characters in the 03/05 and in-loop 02/04 branches. Another is the string-based address splitting. Changing either would turn a readability cleanup into a functional change that needs its own review. All of these names are local to the method, and no other file refers to them, so nothing else needs editing.

To verify, I'd load a few representative files through this routine before and after the change. These should be a plain file with only 00 records, one using 02 segment records, and one using 04 linear records, ideally including a 03 or 05 record followed by an extended record. For each file I'd compare the resulting `CodeLinkList` contents and the `returnresult`. A test should pin the `pageAddr`/`pagePos` for a record following a 02 record and for one following a 04 record. It should also check that the byte payload of each record lands at the same position. Together these cover every renamed path.